Several editor menu-item fields have names that no longer match what the items do. The one that closes the project is called a save item, the real save item is called revert, and the export item under Tools is called show-in-explorer. This misleads anyone reading or wiring the menu. Each field should be named for its actual role, with enable behaviour unchanged.

Today the form declares SaveMenuItem, RevertMenuItem and ShowInExplorerMenuItem. The state-refresh code enables them with conditions that fit other roles. SaveMenuItem turns on whenever CustomLevel is non-null, which suits closing a project. RevertMenuItem and ShowInExplorerMenuItem need both a level and a projectPath, which suits save and export. So the behaviour is right and only the names are wrong. I will rename the fields rather than move logic between items, because moving logic would risk breaking handlers that already work. I will also use lower camel case to match neighbours like newMenuItem and openMenuItem. I am leaving SaveAsMenuItem alone for now.

Every reference to the old names must follow. That includes the enable block in the refresh method, the designer's construction and Text/Name assignments, and the Click event hookups. It probably also includes the handler method names, which should be checked so they don't keep the stale wording. The designer's Name strings should match the fields, so regeneration stays clean. A quick check should confirm that the project builds and that each item's enabled state is the same as before. Close project should be enabled with only a level loaded. Save and export should be enabled only once a project path exists.